The SDK's Form data object gives no notice when its members change, so a UI or other code that binds to a Form cannot see updates without polling it or wrapping it. Form should report property changes through the standard .NET change-notification contract, so it works with ordinary data binding. Its existing core-model conversion and data-contract serialization must keep working as they do now.

Right now Form implements IExtensibleDataObject for data-contract round-tripping and ICoreModelConvertible for converting to and from DalsaTix.Core.Model.Forms.Form member by member. It has no change-notification contract, so a binding layer can't learn that a property was set. The standard fix is System.ComponentModel.INotifyPropertyChanged. I'll fully qualify the namespace in the base list and at each use, as this file already does with other types, so I don't need a new using directive. I'd rather implement the interface on Form than build a separate observable wrapper. A wrapper would have to mirror every member and stay in step with the conversion code.

The plan is a public PropertyChanged event and a protected OnPropertyChanged(string). OnPropertyChanged copies the handler into a local before the null check, so a subscriber that drops off between the check and the call won't cause a null dereference. Nothing raises the event yet. Properties that should report changes will call OnPropertyChanged from their setters, and those setters still need a look. The event has no DataMember attribute, so serialization should be unaffected. A test should subscribe, set a reporting property, and check the sender and the property name. It should also confirm that raising the event with no subscribers doesn't throw.